When a player types the word that finishes off the last meteor, the typing manager still treats that meteor as alive. It keeps updating a word for a dying meteor, meteor mode never switches off, and the regular prompt only returns because the meteor's own graph brings it back. Once the last meteor is gone, meteor mode should end and the normal prompt should return. If another meteor is still present, it should take over as the target.

Right now, after a correct meteor word, the manager fires TakeDamage on the meteor and then at once checks whether `meteor != null` to decide between `UpdateMeteorWord`, `StartMeteorEvent` or ending the wave. Unity's `Object.Destroy` is deferred, so when the graph destroys the meteor, the reference still compares as non-null for the rest of the frame. `FindGameObjectWithTag("Meteor")` also still finds it. The branch that clears `isMeteorWave` is therefore never reached, and the manager probably calls `UpdateMeteorWord` on an object that is about to vanish.

I want to keep the graph as the only owner of meteor health, so I won't mirror the count in the manager, and `DestroyImmediate` is wrong for gameplay code. I'll move the check into a coroutine that yields `WaitForEndOfFrame` and then runs the same three-way decision. By that point the destroyed meteor should read as null. Because the manager now knows when the wave ends, it should restore the regular prompt itself with `UpdatePromptDisplay(0)`. The scene's TakeDamage listener should stop doing that, and its comment should change to match. Several correct entries in one frame would start several coroutines. Each one rechecks the state, so that is probably harmless, but it needs a look.

A test should cover three cases. Destroying the last meteor clears `isMeteorWave` and shows prompt 0 by the next frame. When a second meteor exists, it becomes the target. Damaging a meteor without killing it still refreshes its word.